On the marriage registration page, choosing one couple's photo record and then a couple that has no photos leaves the first couple's photos stuck in the session. When the second couple's record is updated, those stale photos are written into its Mushiraw_Photo and Mushirit_Photo columns. The result is wrong photos attached to the wrong people. A couple without photos should keep empty photo fields after an update, while their other edits, such as the description, still save.

When a record is picked in lbxPhotoInformation, the handler reads column 23 and the Mushirit photo column from the Gabcha row. It casts each one to byte[] and stores it in Session["mushirawPhotoFile"] and Session["mushiritPhotoFile"]. A missing photo usually comes back as DBNull, not null, so the null check passes and the cast throws. The catch blocks then unbind gridMushirawPhoto and gridMushiritPhoto, but they leave the session entries as they were. The update button probably reads those session values, so the previous couple's bytes get saved against the new one. The smallest fix is to clear each session entry in its own catch, next to the grid unbinding, and to update the comment so it describes this. I could add a DBNull check instead, but the catch is already the path that handles "no photo". Clearing the entry there also covers any other cast failure without restructuring the handler.

The test needs to reproduce the order that causes the problem. It selects the photographed couple (id) first, reloads, and then selects the bare couple ("ናትናኤል ደጀኔ"). It updates that couple with btnUpdateMushirochPhotoInformation and a new description. It then checks that both photo columns are DBNull and that Gabcha_Description is "ያለ ፎቶ". That shows the update still saves the other edits and only the photos stay empty.